The tagger's suggestion popup has no test covering what happens when many tags match the typed text. Suggestions should be capped at the first twelve, and Return should still pick the first one and then tag the mail. This needs a regression test so the cap and ordering cannot silently break.

The A2 tests drive the embedded tagger through the host: create personal tags, select a tagged mail, focus the TagTextBoxSelector, type, and check the mail's categories. None of them covers the case where more tags match than the popup should list. The behaviour I want pinned is that the popup lists the first twelve matches in order. Making thirteen tags that share the prefix "A2-Many" is the smallest setup where a cap of twelve is visible. Zero-padded suffixes keep them in a predictable alphabetical order, so "first" clearly means A2-Many01.

The test types the prefix and finds the single TagTextBoxSelectorPopupForm window. It asserts its ListBoxControl holds exactly 12 items. Then it presses Return twice, once to take the first suggestion and once to apply it. It checks the categories equal "A2-Many01". That also confirms the cap keeps the leading matches rather than, say, the last twelve. No production code changes here. If the assertion fails, the suggestion-limiting code in the tagger probably needs a look.